When a user types a postal code shorter than two characters in the management form, validating it against the selected municipality throws an exception instead of simply reporting the code as invalid. Short codes should fail validation cleanly, like any other mismatch, so the page shows the validation error rather than crashing.

The CustomValidator handler finds the TextBox by ControlToValidate and loads the Municipio for the dropdown's selected value through MunicipioRepository.ObtenerPorID. It then compares municipio.ProvinciaID with tbx.Text.Substring(0, 2). When the text has fewer than two characters, Substring throws ArgumentOutOfRangeException, so the user never gets args.IsValid = false. The existing comment already notes that it throws.

The smallest fix is to check tbx.Text.Length < 2 first and let the || short-circuit, so Substring only runs on text of length two or more. I prefer this to wrapping the call in a try/catch or padding the string: the intent is clearer and it doesn't rely on exceptions for control flow. The comment needs updating to match the new behaviour. An empty string also falls under the length check. Null text or a null municipio would still need separate handling, and I should probably look at that.

Tests should pin down these cases: "", "0", a matching two-digit prefix, and a mismatched prefix.